The battle HUD window's layout and display code is full of casts that do nothing. Examples are `(float)` in front of `Screen.width` even though the expression is already multiplied by `1.0f`, `(int)` around values that are already integers, and an explicit cast of a sprite to `UIWidget`. They clutter the screen-adaptation and HP-display logic, draw redundant-cast warnings from the IDE, and make it harder to see which conversions actually matter. The same cleanup is being made across other UI files. The explicit conversions that carry meaning must stay. Every computed value, including widths, offsets, percentages and direction indices, must come out exactly as it does today.

This window adapts its layout to the aspect ratio in several places, and they all use the same expression: `Screen.width * 1.0f / Screen.height * TortaDorWindowMgr.Instance.GetScreenHeight()`. It appears in the bottom-left button offset (`adjustValue`), the size of the low-health overlay `Residualblood`, and `vScreen.virtualWidth`. Each of these also casts `Screen.width` to float, which is redundant. C# evaluates left to right, so `Screen.width * 1.0f` is already a float before the division, and the division by `Screen.height` is a float division either way. I can drop the cast safely. I must keep the `* 1.0f` and its position before the `/`, because that is what keeps this from becoming integer division. The comment's example still holds: at 16:9 with a virtual height of 640, the width is about 1137.8 and `adjustValue` is about 0.6.

The `(int)` casts need a closer look, because removing a truncation can change results. For `resBlood.height`, `UIWidget.height` is an int, so assigning `GetScreenHeight()` without a cast only compiles if it already returns an int. That also settles the `BatchWidget` position. `(int)(GetScreenHeight() / 2) - 90` and `GetScreenHeight() / 2 - 90` are the same integer division, so the y value stays identical, odd heights included. The `dropNum` case works the same way. Assigning `m_dropNum / 40` to an int without a cast compiles only if `m_dropNum` is integral, so the division already truncated and the cast added nothing.

The remaining casts are simpler. In the direction index, `eulerAngles.y` is already a float, so the `(float)` goes. The outer `(int)` stays, because it performs the rounding truncation before `% 8`. In the HP label I remove the `(float)` on `currentHP` but keep it on `maxHP`. One float operand is enough for float division, and the percentage is still truncated by the outer `(int)`. The `(UIWidget)` cast on `GetComponent<UISprite>()` is an upcast, which C# performs implicitly.

I could also pull the aspect-width expression into one helper, since it repeats here and in the other windows. That would be a behavioural refactor touching many call sites, though, and the aim here is purely to remove noise without changing semantics. I am keeping each expression where it is and only stripping the casts.

The same pass goes through the other UI files. There I drop `(GameObject) null`-style initialisers, `(EventSysCallBack)` wrappers around lambdas, `(float)` on aspect calculations, `(GameObject)` on `Instantiate`, `(int)` on literal arguments, and the `(double)` in the kill-frame comparison. In `HandFriendWindow`, the `(UnityEngine.Object)` casts around the scroll-view null check also go. That check still uses Unity's overloaded `!=`, because `m_scrollView` is statically typed as a component and the overload applies. I want to re-check each of these in the same way, so that no removed cast was selecting an overload or a truncation.

To verify, the project should compile cleanly, since several of these removals only compile if my type assumptions are right. After that, I would pin the outputs to their current values. The aspect width at a few resolutions, including 16:9 with height 640 (about 1137.8, giving an `adjustValue` of about 0.6) and narrower ratios where it goes negative, should be unchanged. The HP label for values like 1 of 3 should still read 33%. `dropNum` should still be the truncated division by 40. The `BatchWidget` y-position should be identical for both even and odd screen heights.